The StepPDM classes are full of accessors and ToString overrides that copy a value into a throwaway local, named temp, _retval or __dummyScrutVarNN, and then return that local. This adds nothing, hides what each method does, and makes the package tedious to read and review. I want every such method in the package to return its field or expression directly. Behaviour must not change: the same values come back from the getters and ToString, and signatures and attributes stay exactly as they are.

In this class the getters getApproval, getDateTimeAssignments, getLevel, getName, getPurpose and getPersonOrgAssignments each assign a field to a local called temp and return it. The outer class's ToString and the two nested classes' ToString overrides each store the result of lang.ObjectImpl.jloToString(this) in _retval before returning it. None of these locals is read again or changed between assignment and return, so they are pure noise. The same pattern appears across the package's other classes, covering TimeZone, Date, Time, DateTimeAssignment, PersonOrganization, Approval and Approver, under names like __dummyScrutVarNN or text. It makes sense to clean them all in one pass so the package reads consistently.

The fix is to return the field or call directly. I am not replacing the getters with C# properties, even though they are plain field reads. Callers use the method names, the methods are virtual, and any overrides elsewhere would break. I also keep the cor.JavaFlags and EditorBrowsable attributes on the ToString overrides, and I leave the jloToString call as it is. The setters and the private fields stay untouched.

Returning a reference-type field through a local never copied it, so the getters still hand out the same Sequence, Approval and String references as before. Any caller that mutates a returned Sequence behaves exactly as it did. Evaluation order does not change either, because each method has a single expression. The nested classes need the same edit as the outer class.

No new test is strictly required. Existing tests that call each getter after construction or a setter, and that check ToString output, should pass unchanged. They would pin down that the returned values and references are identical.